Upload timestamps are written on a 12-hour clock with no AM/PM marker, so an afternoon upload is indistinguishable from a morning one. The DateUploaded value in the upload log, and the times sent to the office service, should be unambiguous 24-hour times.

When this class builds a log entry, it writes DateUploaded with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The "hh" specifier gives a 12-hour hour, and the pattern has no "tt", so 15:30 is stored as "03:30". Anything that later parses or sorts these entries puts afternoon uploads at the wrong time. The fix is to use "HH". I am keeping the "yyyy-MM-dd HH:mm:ss" layout rather than moving to a round-trip or ISO "T" format, so existing readers that expect that layout keep working. Morning values come out the same either way. Midnight changes from "12" to "00". Entries already written stay wrong, and this change does nothing about them.

The same "hh" pattern appears where the upload form builds timestamps for the start-upload and UploadFile service calls and its own DateUploaded attribute, so those need the same fix. A test should parse both the logged DateUploaded and the office's uploadStartDate exactly with "yyyy-MM-dd HH:mm:ss" under the invariant culture. It should also check that each value falls within a recent window before now, which catches a 12-hour value when the test runs in the afternoon.